In this view model, the two places that open the feedback screen serialize the current user into a temporary variable and then copy it onto the settings object. That extra step adds noise without adding meaning. The navigation code should be tidied so it reads directly, with exactly the same behaviour.

In both feedback paths, the code resolves IMvxJsonConverter and serializes CurrentUserCredential into a local named str. That local is used once, to set settings.CurrentUser, and then NavigationService.Navigate<FeedbackViewModel, FeedbackViewModel.FeedbackSettings> is called. The variable has a vague name and no other reader, so I'll assign the result of SerializeObject straight to settings.CurrentUser. The serialization call, its argument and the navigation that follows stay exactly as they are. The existing comment about the feedback screen expecting the user as a JSON string still applies, so it stays.

I'm keeping the change in place rather than pulling both paths into a shared helper. The surrounding code differs between the two call sites, so a helper would be a larger edit than this tidy-up needs. In the view model that holds the password encrypt and decrypt helpers, I'm applying the same single-use-local cleanup. No behaviour changes, so any test only needs to confirm that settings.CurrentUser still holds the serialized credential when navigation fires.